Saving a rate against a project that has no currency set crashes. The converted rate cannot be computed without a target currency. In that case the record should simply store no converted rate, so users can still work with projects that have no currency.

When a project identificator is present, the code looks up the project's currency through currencyHelper.GetItemCurrency, which returns a nullable Guid. It then passes projectCurrencyGuid.Value into ConvertToCurrency without checking it. When the project has no currency, reading .Value on the empty Guid? throws, and the whole update fails. The fix is to check projectCurrencyGuid.HasValue. If there is a value, the rate is converted as before. If not, RateParentCurrency is set to null. I prefer this to falling back to the rate's own currency or to skipping the field, because a null value says honestly that there is no converted figure.

The code also uses currencyGuid.Value without a check. I still need to look at whether that can be empty here. Anything that reads RateParentCurrency may now get null and needs to handle it, and the field type must accept null. A test should cover a project without a currency: the save should not throw and the field should be null. A second test should confirm that a project with a currency still gets the converted rate.